Swapping special blocks resolves the wrong combinations. The combo logic treats an ordinary normal block as if it were the fly (boomerang) special. So a rainbow swapped with a plain block can fire the rainbow-with-special effect, and two plain blocks can count as a boomerang-plus-boomerang combo. Real fly blocks never get their own combos with rainbow, stripe, triangle, star or another fly. The boomerang quest counters are also credited wrongly. Separately, a rainbow sitting on a blank layer is not dropped from the final match list as intended. Swaps should produce the combos players expect.

Right now MatchManager fills compareSpecial in Awake with seven types, and the first of them is BlockType.Normal. The doc comment on the list says the same. The swap-combo branches follow the same pattern. The "r + n", "n + n", "n + str"/"str + n", "n + t" and "n + s" checks all test for BlockType.Normal. They then call CheckRainBowXSpecial, GetFlyXFlyBlock, GetFlyXStripeBlock, GetFlyXTriangleBlock and GetFlyXStarBlock. Those branches also bump the boomerang quest counters. The helper names make the intent plain: the "n" in these comments means the fly block, not a plain coloured block.

So the cause is a single wrong enum value, repeated everywhere. Because Normal sits in compareSpecial, an ordinary block is probably treated as a special candidate wherever that list decides whether a swap is a special swap. That needs a look where compareSpecial is read. Once a plain block reaches the combo code, two plain blocks hit the "n + n" branch and run the fly-times-fly effect. A plain block swapped with a stripe, triangle or star runs the fly variant of that combo. A genuine Fly block matches none of these branches, so its combos never happen.

The fix is to use BlockType.Fly in compareSpecial, in its doc comment, and in every one of those comparisons. I considered adding Fly next to Normal instead. That would keep plain blocks acting as boomerangs and leave the bogus quest counts in place, so I'm replacing Normal outright. I'll keep the short "n" comments, since they clearly refer to the fly helpers, and leave the argument order into each GetFlyX call as it is. Each of those calls already passes the special first and the fly second, and flags the "str + n" direction with true.

While I'm in this file I want to fix the cleanup after a rainbow combo. The matchList.RemoveAll predicate checks obstacleLayerType against None twice in an OR. That looks like a slip, and the second operand was probably meant to be Blank. The comment above it says rainbows are left out of the final list because the rainbow is deleted at once below. With the duplicated None, a rainbow on a Blank layer stays in the list and may get handled twice. Changing the second check to Blank matches the comment. I'm leaving other layer types out, because those rainbows are presumably meant to go through the normal obstacle handling.

For edge cases, the "n + str" and "str + n" checks are an if/else-if pair, and so are the triangle and star ones. After the switch a Fly block still matches at most one side of each pair, so no combo fires twice from those. The separate "n + n" if runs independently, but with both blocks Fly none of the mixed checks can match. The rainbow branch must still fire for Fly with Rainbow in either order, and the comment there about rainBowDelay being read right after the coroutine starts still applies unchanged. Beyond this file, CreateManager's random spawn is being changed so that a Stripe1 entry is re-rolled per block instead of rewriting the shared list entry. That is related cleanup on the spawn side, not part of this fix.

Tests should check the shape side first: a two-by-two group produces a Fly special, which the new TurnTests cover with the CheckMatch calls. On the swap side, a test should check that swapping two Normal blocks does not enter the fly-times-fly path. It should check that Fly with Fly does enter it and increments quest_boomerang_boomerang_create. Fly swapped with Rainbow, in both orders, should reach CheckRainBowXSpecial. Finally, a rainbow on a Blank layer should be removed from matchList after a rainbow combo, just like one with no layer.